The populator factory in ActionsCoordinator still switches on the old names of the EnumActions members. Those members are being renamed across the solution to one scheme: drop the "Action" prefix and the upper-snake forms, and give every 3D action a consistent "3D" suffix. While the old names remain, this file fails to build. Each 3D action type must keep producing the same populator it does now, and unknown types must still get null.

Today the switch in ActionsCoordinator maps `action.TypeAction` to a populator. It mixes old spellings: `ActionButon3D`, `ButonBracon`, `ForcePonctuelle`, `Ligne`, `ModificationEcran`, `Poutre`, `Radier`, `TirantLiaison` and `TirantScelle`. It also has cases that already use the 3D-suffixed form, such as `ChargeSurfacique3D`, `Excavation3D`, `Hydraulique3D` and `Remblaiement3D`. The enum is being normalised, so the stale labels no longer name real members and the file won't compile. The fix is a rename-only edit of each case label to its new member: `Buton3D`, `Bracon3D`, `ForcePonctuelle3D`, `Lierne3D`, `ModificationEcran3D`, `Poutre3D`, `Radier3D`, `TirantLiaison3D` and `TirantScelle3D`. Each populator constructor call and its arguments stay as they are, and so does the `default` returning null.

Two labels need care because they are not simple prefix drops. `Ligne` must become `Lierne3D` to match `LiernePopulator`, and `ButonBracon` becomes `Bracon3D`. The other ActionsCoordinator in the solution already uses `Lierne3D` and is moving from `Bracon` to `Bracon3D` for the same populators, so I'll align with it instead of guessing. Mapping to a 2D member like `Lierne` would compile but route the wrong action type. I'm not adding cases or merging the two coordinators here. Other uses of EnumActions, such as the printing and drawing code, probably need the same sweep. A test should feed each 3D action type through this factory and assert the populator type, plus null for a non-3D type like `Moment`.